The cross-promotion icon setup, which shows games and opens each game's link from three icon buttons, is written out in full in more than one place: the menu's exit dialog and the gameplay final panel. Each copy sets up the same five icons, links and buttons by hand, so any tweak has to be made twice and the copies can drift apart. The wanted outcome is one shared way to build this, with both places behaving exactly as they do now.

Right now the exit dialog in Scenes and the final panel in Gameplay each build the same setup line for line. Each adds a RandomIconsHandling component to a holder object (root in one, hud in the other) and sets maximum_icons to 5. It fills icons from Make.Assets with the "game icon " prefix and builds five links. It then creates Game1, Game2 and Game3 buttons under a panel, each calling GameLinks with its own name and carrying an Animation component, with their Image components collected into icon_positions. The only things that differ are the holder, the parent transform and whose random_icons (menu or manager) receives the component.

I'll move this into a helper on Make that takes the holder GameObject and the panel Transform and returns the component, so each caller just assigns the result to random_icons. A shared method beats copying a template object because the rest of Make already works as small builder functions. The lambda's capture of icons and n must carry over, so each button still calls GameLinks with its own name on the returned component. Any other scenes that copy this block should probably switch over too, which still needs a look. A test should check that both menu.random_icons and manager.random_icons end up with five icons and five links, and three icon_positions whose objects carry Animation and sit under the right panel. It should also check that the component lives on root or hud, as it does today.